Null checks on Revit objects, such as the document version in createChangeKeyForRevitDocument and the link instance in HasLinkInstance, go through an object cast. This is noisy and may skip the type's own notion of null. They should read as plain null comparisons.

Today both checks cast to object before comparing with null. In createChangeKeyForRevitDocument the result of GetDocumentVersion is tested this way before posting the warning and setting saves to 0. In HasLinkInstance the result of GetLinkInstance decides whether flag becomes 1. The cast forces a plain reference comparison. If DocumentVersion or the link instance type defines its own equality operators, which seems likely for wrappers, the cast bypasses them. A wrapper that counts itself as empty would then pass as present. At the least the cast is redundant clutter. Comparing directly with null is the shortest fix and lets the type's semantics apply.

One risk is that a user-defined == operator might not handle a null operand, so I need to check that before relying on it. The same cast pattern probably appears in other files and should be cleaned up consistently. Tests should pin two things: a null version takes the warning path with saves at 0, and HasLinkInstance returns false when there is no link instance.